The drag-games snap test drops a piece straight from its start position to a spot slightly off the target cells, then checks that it snaps. Pieces probably grow to board scale while held, so a single-move drag may release before the scale-up. The test should hold the piece at the drop point first, and the drag helper should accept more than two points.

Today `Drag` takes exactly two `Vector2` values and builds "drag ax ay bx by" for the harness. The snap test drags piece `a` from its position to `fit - Lift(a) + (40, -30)` and, after a 0.3 wait, asserts that the score went up by `10 * a.blockCount` and that the piece sits within 1 unit of `fit`. My concern is that the piece is probably still at its small tray scale when a two-point drag releases, so the snap check would run against the wrong geometry. If I repeat the drop point, the piece dwells there and can grow to board scale before release. I still need to check that the harness's drag command takes any number of point pairs.

I'm changing `Drag` to take `params Vector2[]` and join the invariant-formatted "x y" pairs. That keeps existing two-point callers working and lets any test pass intermediate points, which beats adding a separate three-point overload. Invariant formatting matters, because a comma decimal separator would break parsing. I'll name the drop point once and pass it twice. The assertions stay the same: the score and the snapped position within 1 of `fit`.